Music volume and layering misbehave in a few places. When the music slider changes during a fight, only the first battle layer follows it and the other layers keep their old level. When the fight ends, only that first layer stops. On a sector pass, the switch between calm and battle variants lands at the wrong volume and can drift with each switch. Home music also fails when no player exists yet. All battle layers should stay level and stop together, and pass music should keep the player's chosen volume across swaps.

The music component keeps three battle layers in audioBattle, but two places reach only index 0. The options refresh sets only audioBattle[0].volume, and the branch that drops curBattle calls Stop only on audioBattle[0]. After a slider change the layers disagree, and after combat two of them may keep playing. I'll make both places cover all three. A test should assert that battle layers 0 and 1 report equal volume.

The sector-pass swap is worse. CalcMusicVolume starts from curMusic.volume rather than the volume of the SFX it is given, so the calm and battle variants inherit whatever the current track's base happens to be. The swap code then writes the result back into m.volume, which changes the shared SFX asset itself. I'll have CalcMusicVolume read sfx.volume. The swap will call PlaySFX and then set audioMusic.volume from CalcMusicVolume, leaving the asset alone. I won't fix only the base volume and keep the write-back, because once sfx.volume is the input, writing the slider-scaled result into it would compound on every swap. A test should set music to 75%, enter the A268 pass, and check that the clip stays at 0.75 both before and after it turns to musicSectorPassBattle as health drops. The saved timeSamples still carry over.

Two smaller things. PlayHomeMusic reads Global.player.radio, which fails on the menu before a player exists, so I'll guard it with a null check. The count of SpaceEnemy children in Global.space currently sits inside the enclosing block of the stress calculation. It probably gets skipped or repeated depending on that block, so I'll add it once after the block closes. Cam and Utils get similar null guards elsewhere, which I should look over too.